The SEP agent parser still decides its layout by checking for the old SES product value. Other parts of the app now use the renamed product values: SepAgent and SepBlade replace the old Windows and Linux variants, and None replaces Undetermined. Because of this, SEP agent logs do not get their own columns or the IPv6 read. The parser should key on the SEP agent product so that these logs show the Action and Severity columns and are parsed fully again.

Right now the parser compares ProductShortName with ProductShortName.SES in three places. The first is when it builds the data table, where SES gets the Action and Severity columns. The second is when it reads the optional IPv6 pair, which happens only if WasTab(position) is also true. The third is when it fills Action from the blocked flag. Every other product gets only Severity, Message and Count. The product naming has moved on. The parser-selection switch now lists SepAgent and SepBlade instead of SESC_WIN, SCSP_WIN and SCSP_LN, and the facts page filters on None instead of Undetermined. SES is probably gone or no longer set for these logs, so the special branch never runs. I am replacing SES with SepAgent in all three checks and updating the comments to match.

All three checks have to change together. AddNextLogEntry writes row["Action"], and that only works if CreateDataTable added the column. A mismatch would write to a column that does not exist. SepBlade also routes to this parser, and I keep it on the generic layout. I am not sure that is right, so it still needs a look. A test should parse a SepAgent record with the extra tab block and check that Action shows "Blocked" or "Allowed" and that the IPv6 fields are consumed. It should also check that a SepBlade record produces only the generic columns.